The hand-written protobuf serializer is hard to follow because the helpers that read and write each message type have names that say nothing about what they handle. In this part of the code, the sub-message helpers for the repeated FightingScoreEntityMsg entries and the nested Msg_LC_MpvpBattleResult field are called through such names. A reader cannot tell which type is being read or written without chasing each definition. The helpers across the serializer should have names that state the message type, and every call site should use those names. The wire format and merge behaviour must not change.

At present this code makes four direct helper calls whose names tell the reader nothing. The write side opens a sub-item for each FightingScoreEntityMsg and calls one helper inside it. It also writes the battle result under field header 2 with WireType.String and calls another helper. The read side builds each list entity from a null seed and calls a third helper. For the battle result, a fourth helper merges into the existing message.BattleResult, and the result is assigned only when it is non-null. The logic is fine. The problem is purely legibility, and the rest of the partial class is getting the same treatment. The Deserialize switch is also moving to readers named after each type, such as ReadAwardItemInfo and ReadGemInfo.

The helper definitions are being renamed elsewhere in the partial class. The call sites here therefore have to move to ReadFightingScoreEntityMsg and WriteFightingScoreEntityMsg, and to ReadMsg_LC_MpvpBattleResult and WriteMsg_LC_MpvpBattleResult, or the class will not compile. I could route these reads through the key-based Deserialize switch instead. I'd rather not: that adds a cast and a lookup on every element, and it changes nothing about clarity. So I keep the direct calls and change only the names. The StartSubItem/EndSubItem pairing, the null seed for list elements and the merge into the existing value all stay as they are.

The main edge case is overload resolution. Other call sites need an explicit cast on null, because several ReadAwardItemInfo overloads now share one name. The null I pass to ReadFightingScoreEntityMsg is only unambiguous if no other overload of that name takes a different reference type, and that still needs a look. Tests should round-trip a message with several FightingScoreEntityMsg entries and a nested battle result, and check the bytes are identical to before. They should also confirm that a second field-2 occurrence merges into the existing BattleResult, and that every list entry is a distinct fresh instance.